Clicking only works at very short range. It should have a consistent reach: objects a little over two units away, such as a rock, a carried box or Slenderman, can be used, while doors, door buttons and safe keypad digits out of reach stay inert. One click should act on one thing only. This keeps interaction fair and predictable across the game's puzzles.

Today the player tests put their targets at about 1.5 units in front of the player. That only proves the very near case and says nothing about where reach ends. Other suites now test both sides of that limit. A door or door button at z 2.5 must ignore a click: the slide door stays at 2.5 and only the locked sound plays for the button. A safe digit moved to z 1.5 must not change the display. So in this file I move the far rock to 2.4 and the box to 2, to show that objects just inside the limit still respond. The exact reach constant and how the raycast or distance check applies it still need a look in the control code.

In the credit scenario I place a second Credit at 1.5 and click twice. That probably means each click now collects a single credit rather than everything under the cursor. The assertion that TotalCredits exceeds 500 should hold only after both pickups. The tests should pin down the boundary on both sides and the one-click-one-object rule.